A connection whose name in the config file contains capital letters, such as "FoundationCase", cannot be found when looked up by that same spelling. Asking for its type, getting a connection from the pool, or closing its connections all fail to match it. Lookups should succeed whatever the case of the name the caller passes, because people copy names straight from their config.

When the config is read, connection names are lower-cased before they are stored. The comment there says outright that lookups therefore have to use lower case. The public entry points GetConnectionType, both GetConnection overloads and CloseConnections use the caller's string as given, for example in _connectionDatas.ContainsKey(name). So a name written with capitals in the config never matches. I could keep the original case when storing, or switch the dictionary to a case-insensitive comparer. But the rest of the file already expects lower-cased keys, so the smallest consistent fix is to lower-case the name once at the top of each of these four methods. After that, every later use of name inside them sees the normalised value. I'll also reword the config comment so it says lookups lower-case the requested name. Any other method that takes a name probably needs the same treatment and deserves a look. A null name would now throw at ToLower, which is worth noting.

The test should write a config whose connection name has capitals, start the service, and check that GetConnectionType("FoundationCase") returns MySql. It should then get a connection under that name, run a simple query, and recycle the connection.